When a roll call finishes, the student that gets saved and sent to node is sometimes not the one the final pick settled on. The stop path gives the spinning names a fixed short pause to land on the final student and then reports whatever is current. If the pick lands late, or the stop arrives while the last name of a pass is showing, a cycling name is recorded instead. The saved and reported student should always be the final pick. The action type in the interaction record also needs to use the renamed action-type member.

Today the picking loop runs on a thread-pool delegate started with BeginInvoke, and the result of that call is thrown away. The loop sets FontSize, shows each name, checks _isCancelRandom, and only then sleeps 50 ms. The one-shot Timer fires after 3000 ms, clears IsRandomming, resets the colour, sleeps 50 ms, and then calls SaveBehavior and RandomSelectCompletedToNode with CurrentStudent. The code hopes the loop has applied GetStudent() within that 50 ms. Nothing ensures it has.

There are two causes. The first is the order inside the loop. Because the check comes before the sleep, a flag set while the last name of a pass is sleeping is not caught inside the loop. The pass simply ends and the outer check handles it, probably without the final GetStudent() pick. The second is the fixed sleep in the timer. It only matches the loop's tick roughly, and thread-pool scheduling can make it lose the race. I will move Thread.Sleep(50) ahead of the _isCancelRandom check, so every name, the last included, shows for a tick and is then followed by the check. I will also keep the IAsyncResult from BeginInvoke in a field, _spin, and have the timer wait on its AsyncWaitHandle instead of sleeping. Making the sleep longer would only make the race less likely. Waiting on the delegate's completion removes the race. The timer thread is a pool thread, not the UI thread, so blocking it there is acceptable. The loop ends once the flag is seen, so the wait is bounded to about one tick. The field has to be set before the timer can fire. It is assigned right at BeginInvoke, and I still need to check that a new spin never begins while the previous timer is waiting.

Other changes go with this. The class becomes partial because the static Start method, which parses 029's argument, now lives in its own file. The interaction record uses ActionType.RandomName, which has to match the renamed enum member elsewhere.

A test should stop the roll call on the last student of a pass and assert that the saved and reported student is the one GetStudent() returned. It should also assert that SaveBehavior runs only after the loop has finished.